The server gateway exposes result streams for login, portfolio estates, user estates and the tours of each kind of estate. Nothing on the gateway feeds those streams on request, so the lobby use cases cannot ask for a refresh and then react to what arrives. Anyone listening, including later listeners, should receive each result, whether success or error. Callers that have no credentials should be able to fetch a tour's files without passing a null. The meta-failure error should report its reason through its own type. The gateway should also stop depending on the analytics module.

Today the gateway keeps subjects such as observeLogin and exposes them, for example through ObserveLogin. The real work happens in async methods that return Either values: the login call, the estate fetches and the tour fetches, which are probably already here as LoginAsync, FetchPortfolioEstates, FetchUserEstates, FetchToursOfPortfolioEstate and FetchToursOfUserEstate. Those methods only hand their result to whoever awaits them, so the subjects never emit. The use cases are built around subscribing, which means the streams stay silent.

I want a thin fire-and-forget entry point for each stream: Login, PullPortfolioEstates, PullUserEstates, PullToursOfPortfolioEstate and PullToursOfUserEstate. Each awaits the matching fetch and calls OnNext with the Either. I could instead have callers await the UniTask and convert it themselves, but then only that caller sees the result. Pushing into the shared subject lets every subscriber see each change, which is what the observable surface promises. Because the fetches return Either, failures travel as Left values and do not end the stream. async void is acceptable only on the condition that the fetches never throw past their own try blocks. I still need to check that, because an escaped exception would be rethrown on the synchronisation context and nothing would be emitted.

Alongside this, I'll give GetFilesOfTour a default of null credentials. The summary already says a null credential adds nothing to the query, so the request goes out unauthenticated. GetMeta should build UnableToGetMeta with its nested Type (NoInternet or Unknown) instead of the separate ErrorType. The offline check still runs first, and every other failure still collapses to Unknown. I'll add private EstateJson and TourBadgeJson wrappers with a result array, probably for deserialising the list responses. I'll drop the App.Analytics import once I confirm nothing in the file still uses it. Other callers of the old ErrorType need a look.

Tests should pin down several things. A bad login emits a Left on ObserveLogin, and a good one emits credentials. Each pull emits exactly once per call on its own stream. GetMeta reports NoInternet when offline and Unknown on other failures. GetFilesOfTour works without credentials.